The invoice trust withdrawal report cannot show a matter's pricing mode, its description, or the client's name. Users who want these columns get nothing for them, even though the report already joins the matter and the client actor. The columns should come back filled in from the matter and the client actor. Some of the joins in the generated SQL are also glued to the preceding text with no space in between. Depending on what comes before, the statement can be malformed. That needs fixing so the report runs reliably.

The select builder for this report loops over the requested attributes. It maps each one to a column through a chain of `att.Equals(...)` branches, for example ERDActorName from the actor aliased as `c_ERDActorAlias`, and InfoBureauId from the info bureau. There are no branches yet for `InvoiceTrustWithdrawalReportAttributes.PricingMode`, `Description` or `Client`, so requesting them gets no matter or client value. Since I'm adding these branches, I assume those members already exist on the attributes type or are being added to it. That needs a check.

The source columns are already reachable. The from clause joins `IndexedDataEntity.Matter` and joins the actor table twice, once as `c_ClientActorAlias` on the matter's `ClientActorId` and once as `c_ERDActorAlias`. So PricingMode and Description can read `IndexedMatterAttributes.PricingMode` and `IndexedMatterAttributes.Description` from the matter table with the qualified overload of `Column`. Client should use the aliased overload with `c_ClientActorAlias` and `IndexedActorAttributes.Name`, mirroring the ERD actor branch. I won't add new joins, because the client alias is already joined. A second join would duplicate rows or clash on the alias name. Each column gets an explicit `AS` with the report attribute name so the reader maps it the same way as the others.

While tracing the from clause I noticed that several `LEFT JOIN` and `JOIN` fragments start without a leading space. The expression before each one ends with a `Column(...)` call, and I'm not sure it ends in whitespace. If it doesn't, the join keyword runs into the column reference and the SQL is invalid. That would be a reason to fix this now rather than later. Prefixing each of those fragments with a space is cheap, and any extra whitespace is harmless to SQL. I'll change the two client and ERD actor joins, the withdrawal sub-ledger join and the info bureau join.

A test should request PricingMode, Description and Client and check that the values match the matter's and client actor's data. The client join is a left join, so a matter with no client actor should still produce a row, with a null Client. A test should also confirm the generated statement parses, so it would fail if a join keyword touched the previous token.